Two local variables in the config switcher have names that don't match what they hold, which makes the code harder to follow. In the Theme Studio base-URL update, the variable for the path to jsondata.js is named as though it were a "databound" file. In AppsFramework, the XmlDocument loaded from the web config is named after globalization. Rename both so each name describes its contents. Behaviour should stay exactly the same, and the same files should be read and written.

In the Theme Studio block, the code builds a path to "Utilities\Theme Studio\scripts\jsondata.js" under studioPath. It stores that path in databoundFile, then checks the file exists, reads it, rewrites window.baseurl with a regex depending on whether IIS 7.0/7.5 is installed, and writes the file back. Nothing about that file is "databound", so the name misleads anyone reading it. Likewise, AppsFramework loads configFilePath into globalizationDocument. It then walks the document element looking for appSettings, stops early once IsFrameworkUpdated is set, and saves. The document is the whole config file, not a globalization section. The name was probably carried over from a neighbouring method that does deal with globalization.

I intend a pure rename: jsonDataFile for the path, and webConfigDocument for the XmlDocument. Both are method-local, so each use sits inside its own block: the Exists check, ReadAllText and WriteAllText in one case, and Load, the foreach and Save in the other. No other files are affected. I am not extracting helpers or changing the regex or the loop. A naming cleanup should not carry behavioural risk, and the early-break logic in AppsFramework is left as it is. I also need to make sure the new names don't shadow or clash with any other local or field in those scopes, such as another jsonDataFile or webConfigDocument already declared in the enclosing method.

For verification, a build is most of it. A quick check is still worthwhile: run AppsFramework against a sample config and confirm the output is byte-identical to before. Then run the Theme Studio path on both the IIS and file:/// branches and confirm jsondata.js gets the same rewritten window.baseurl.